The progress dialog shown during long calculations, such as the stability lobe sweep and the model coupling steps, is still referenced by a vague class name and a generic "label1" field. Callers should use the renamed wait dialog with a meaningfully named message label, so the code reads clearly and stays consistent.

Right now the stability lobe calculation creates a DlgPleaseWait, sets its caption to "Calculating Stability Lobes...(Hold ESC to cancel.)", and writes a percentage into label1 after each of up to 20 sweep passes. It invalidates and updates that label so the text repaints during the tight loop, and holding ESC sets n to 20 to end the loop early. The coupling code uses the same dialog and the same label1 for "Fitting", "DeCoupling Artifact", "Coupling " plus the adapter name, and "Coupling Tool". The dialog class is becoming DlgWait and its label lbMessage, so every call site has to follow or the build breaks.

I'm only renaming here. Percentage formatting, the repaint calls, the ESC check and Show stay as they are. I'll search the whole project for the old class and field names so none are missed. Compiling cleanly and a quick run checking that the progress text still updates are enough to confirm it.